An `@import` inside a grammar should resolve to a file in the importing grammar's own folder, in the same place it was loaded from. Today a grammar loaded as an assembly resource imports its siblings as plain storage instead of from its assembly, so imports break.

Today `getParent()` returns only the folder part of the name as a string, or "" when there is no slash. `newStorageWithParent` joins that string with the imported file name and builds a fresh `Storage` from the name alone. The importer's assembly and its file-system flag are dropped along the way. A grammar read from an assembly resource therefore resolves its imports somewhere else, and a file grammar probably only works because of how a bare name is treated by default.

I'll make `newStorageWithParent` take the importing `Storage` itself. It cuts that storage's name at its last slash and copies its `assembly` and `file` fields. A name with no slash gives just the imported file name. `getParent()` will simply return the storage itself, so existing calls of the form `newStorageWithParent(x.getParent(), f)` stay in place. Callers that used `getParent()` as a string still need a look, because its return type changes.

The test should pin down both cases through `ToString()`:
- "/g/a.txt" from the file system with "b.txt" gives "file:/g/b.txt".
- Resource "a.txt" in the assembly of `int` gives "mscorlib:b.txt".